Unsubscribing from the change events on this numeric parameter class (ValueChanged, MinimumChanged, MaximumChanged, IncrementSizeChanged, RangeChanged, BaseUnitsChanged, AutoChanged) does not work. A subscriber that writes `-= OnSomething` keeps getting called. This leaks listeners and causes stale UI or logic to run on later changes. Removing a handler should detach exactly one subscription that matches it, and leave the other subscriptions alone. Removing a handler that was never added, or removing null, should do nothing. The doc comment on these events should describe the real behaviour.

Each event accessor wraps the incoming EventHandler in a new changeRequest_INumericParameter delegate and stores it in a backing field such as OnChangeRequest_ValueChanged. The add path is fine. The remove path builds another fresh wrapper from the value it receives and subtracts it. The doc comment claims this works because delegate equality compares target and method. The comment is right about how equality works, but that rule is the cause of the failure.

A wrapper built from a delegate has that EventHandler instance as its Target and the handler's Invoke as its method. When a subscriber writes `x.ValueChanged -= OnFoo`, C# creates a new EventHandler instance for the method group. That instance is not the one wrapped during add. Delegate equality compares targets by reference, so the new wrapper never equals the stored one. Delegate.Remove then finds nothing and quietly returns the list unchanged. The two inner EventHandlers are equal by value, since they share the same target and method, but that equality is never consulted.

The fix is to stop rebuilding a wrapper on remove. Instead I walk the invocation list of the backing field and find the stored wrapper whose Target equals the handler, using handler.Equals so the EventHandler value-equality rules apply. Then I remove that exact wrapper instance with Delegate.Remove. One private static helper can serve all seven events, since they share the same wrapper type. Each remove accessor becomes an assignment of the helper's result back to its field. I considered keeping a dictionary from handler to wrapper, but that adds state and bookkeeping for duplicate subscriptions. Scanning the invocation list keeps the field as the single source of truth. Changing the field type to EventHandler would avoid wrapping entirely, but the wrapper type is probably used elsewhere when raising, so I leave it alone.

Some edge cases need care. I scan from the end of the invocation list so that, when the same handler is subscribed twice, only the most recent subscription goes. That matches normal `-=` semantics. A null list or null handler returns the list unchanged, and so does a handler that is not found. Removing the last subscriber makes Delegate.Remove return null, which is the right empty state for the field. If a subscriber passes a multicast EventHandler, its wrapper's Target is that multicast delegate. Equals on multicast delegates compares their invocation lists, so an equivalent combined handler still matches. The doc comment above ValueChanged also needs rewriting to say that removal looks up the stored wrapper by its target.

Tests should cover several cases:
- Subscribe with a method group, unsubscribe with a separately created method group, change the value, and assert the handler is not invoked.
- Subscribe the same handler twice, remove once, and assert it fires exactly once.
- Subscribe two different handlers, remove one, and assert the other still fires.
- Removing a handler that was never added, and removing null, does not throw and leaves existing subscribers intact.
- Repeat a few of these across the other events, since each has its own accessor.